In the shop, the chest button does not reliably update after a chest is opened. Once the last chest is spent it can keep its "Idle" animation, as if chests remain. It should switch to "Idle2" as soon as the count reaches zero, so players are not invited to tap an empty chest.

Today ChestButtonOnShop's tap handler calls ChestOnShop.Instance.CheckOpenChest. If isOpening is set, it then calls its private Initialize, which plays "Idle" while SkinsManager.Instance.ChestOfSkins is above zero and "Idle2" otherwise. The chest is actually spent in ChestOnShop.RandomSkin, through skinsManager.OpenRandomSkin. That roll probably does not run synchronously inside CheckOpenChest, so the button likely reads the count before it drops and keeps the stale animation. ChestOnShop.RandomSkin already refreshes its own counter with InitializeChestValues for exactly this reason.

So I will refresh the button at that same point: make Initialize public and call ChestButtonOnShop.Instance.Initialize() right after InitializeChestValues. I will also drop the isOpening block from the tap handler so there are not two refreshes racing. This ties the refresh to the real decrement instead of guessing the timing from the tap. A test should open the only chest and check that the button ends on "Idle2". With two chests, opening one should leave it on "Idle".